The shared particle texture is loaded once from the embedded particle bitmap resource, but the resource stream it reads from is never closed afterwards. It stays open for the life of the game. The stream should be released as soon as the texture has been built from it, so the one-time load does not leave a handle behind.

In the static setup of the particle texture, I pass the manifest resource stream for "SpaceShip3D.Resources.particle.bmp" straight into FastTextureLoader.LoadTextureRGB inline. Nothing keeps a reference to that stream, so nothing closes it. Whether LoadTextureRGB closes its input still needs a look. The loader probably reads the whole bitmap before it returns, so the stream is no longer needed once particleTexture is set. I'll store the stream in a local, load from it, and then call Close on it. This matches a fix elsewhere in this round, where a chart fetch now copies its graph out of the response and releases the response.

A using block would also close the stream if the loader throws. The plain Close is the smallest change, but the load failing is the edge case it leaves uncovered. GetManifestResourceStream returns null when the resource name is wrong, and calling Close would then throw. That path already fails today inside the loader, though. There is no easy test here beyond checking that the texture still loads and the particles still draw as before.